The UI tests for the challenge screens log in with accounts named after historical figures ("caocao", "sunquan", "zhouyu"), and the arena, raid and city tests do the same. Those names say nothing about what each account is for. When a test fails, or a rank list shows a player, it takes effort to see which test made that account and what state it was given. Each test account should have a name that says which suite it belongs to and what role it plays. All names must stay distinct, and every test should keep passing.

Each challenge test calls run.AtHome with an account name and a setup delegate. The first test uses "caocao" with BothParts. The no-attacks test uses "sunquan" and sets AttackNum to 0. The rank test uses "zhouyu" with Veteran(user, 4) and BossIntergral at 100000. The arena file uses more historical names: "guanyu", "liaohua", "zhangliao", "xuhuang", "dianwei" and "xuchu". Nothing in any of these names says what the test does, so a reader has to open the setup lambda to learn what the account is for.

I am giving every account a name that starts with a prefix for its area and ends with its role. In this file the names are chibi_summoner, chibi_noorders and chibi_ranked. The arena file follows the same pattern with arena_, raid_ and city_ names. Another option was to share one generic name per suite, but AtHome probably creates or looks up server-side state by name. Each test sets up that state differently, for example AttackNum 0 in one test and a high BossIntergral in another. Keeping one distinct name per test stops one test's setup from leaking into another's, so I keep every name unique across both files.

The hidden catch is the rank test. It does not only pass the name in; it also asserts on the name where the UI shows it. The daily rank must contain "COMMON_YELLOW" followed by the name and a newline. The season rank list must contain the name followed by "\nRANK:  1\n". Both strings must use the new name, or the test fails even though the screen works. The other tests in this file only pass the name to AtHome, so renaming them changes nothing else there. I should still search the whole project for any other place that hard-codes the old names, such as fixtures or expected texts.

For verification, the rank test is the one that proves the rename works. The account's display name must show up exactly in both rank panels, and it must come first in the season list. The other tests should behave exactly as before with their new names.